The start-up method in MenuEConfigNEW is littered with step markers ("Passo 0", "Passo 1", "Passo 3") that no longer reflect any real sequence, since there is no step 2, and they add nothing. They should be cleaned out so the method reads plainly, with no change in behavior.

The initialization code sets up the click color, labels the Iniciar_Continuar button "Iniciar" or "Continuar" depending on the ContinueSN preference, reads ConfigVolume and the quality settings, and finally calls Normalize(). Between these blocks sit comments "Passo 0", "Passo 1" and "Passo 3". The numbering skips step 2, so the markers suggest a sequence the code does not follow. Each block is already clear from the preference key it checks, so renumbering would only add upkeep and could go stale again.

I'll delete just those three comment lines and the blank lines next to them. No statements change: the PlayerPrefs checks, the QualitySettings.SetQualityLevel call, the ColorClickDown assignments and Normalize() all stay as they are, so there is nothing new to test. A quick look that the scene still opens with the same button label and quality highlight is enough.